The Epson nozzle view models are hard to read because of their loop counters. The channel-list getter and the constructor loop that groups nozzle columns into chips both use `k_i` and `k_j`, which look like they carry special meaning and slow anyone reading the voltage/temperature wraparound or the column pairing. As part of a naming cleanup across the nozzle page, plain loop indices are wanted here. Behaviour must stay exactly the same.

The getter clears `_ChannelModelList` and, for each index below `ProjectInfo.OneHeadColorNumber`, adds a `ChannelModel`. Color and ColorRGB come from `NozzleChannelList` at that index. Voltage and temperature are picked with the index modulo `VoltageNumber` and `TemperatureNumber`, so with four colors and two voltages, colors 0 and 2 share the first entry. The constructor fills four `NozzleChips`. It walks a second counter up by two, so each chip gets `NozzleColumns[j]` and `NozzleColumns[j + 1]`. Nothing here is broken. The `k_` prefix is just noise that suggests a meaning it doesn't have. I'll rename the counters to `i` and `j` and keep every expression and bound as it is. That is better than rewriting the pairing as `2*i`, because a sibling Epson view model uses the two-counter form and its comment describes it. I'm making the same rename there, so the two stay aligned.

Because this is only a rename, the risk is a missed reference, and the compiler catches that. I also need to update any comment that mentions `k_j` by name; the sibling file has one. A test could pin down the current behaviour. It should check that the modulo mapping gives colors 0 and 2 the same voltage entry when there are two voltages. It should also check that chip k holds columns 2k and 2k+1 by zero-based index, for all four chips.